The error messages returned by the ALTATEC desktop integration are too vague to act on. When the Transaction API can't be reached, the message doesn't say which pipe was tried. Session-init failures don't report the result or outcome code, and import-XML failures drop the underlying error. Include these details in the messages so support can diagnose failures, and make the tests assert the exact text.

The proxy now formats several resource messages with runtime values. The unavailable-API message will carry the configured PipeName from `_desktopConfiguration`. This breaks the test in CurrentUserTests, which compares `user.Error` against the raw resource string. To assert the formatted message, the test needs the pipe name. Today the AltatecHost test fixture makes that name as a local in its constructor. It passes the name to `TransactionImServer` and into the in-memory configuration, then throws it away. I'll move it into a public `PipeName` property, initialised with the same random-GUID pattern. The constructor then uses that property for both the server and the `conneQt:altatec:PipeName` setting, so the two can't drift apart. An alternative is reading the name back from `IConfiguration` in the tests, but a plain property is simpler and keeps the tests off configuration keys.

The property initialiser runs before the constructor body, so `PipeName` is set when the constructor uses it. Each host still gets a unique pipe. CurrentPatientTests should tighten from `IsSuccess` false to the exact auto-login-outcome message formatted with outcome 1. The resource strings probably need format placeholders added; that needs checking.